The dataset parameter container for the HA_5D_DF_0301_LTC5x device model is a partial class split across several files, and some parameter fields are declared in more than one part. Examples are SB_MediumType_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. C# does not allow the same member twice in one partial class, so the model does not build cleanly. Each parameter should be declared exactly once, keeping the declaration that carries its attributes. The parts should also stop importing namespaces they no longer use.

DatasetParameterContainer derives from DataObjectContainerBase and is spread over several partial files. This file declares a handful of parameter fields inside "#region part …" blocks, each with a short summary and no attributes. SB_MediumType_1, SB_MeasurementMode_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1 are among them. Other parts of the class also declare parameters. Some of those declarations carry the full set of attributes: DataObjectPropertyDecoratorAttribute, ConstantHelpLinkAttribute and the dependency lists. Others are bare generated fields, such as the "_X Element of …" ones. Where a name appears in two parts, the compiler reports a duplicate member. When the duplicates are plain fields, the copy that matters is probably the decorated one.

The fix is to keep one declaration per field and delete the bare copies. I keep the decorated declaration and not the plain one, because the attributes drive help links, validation and dependency refresh. For the five fields here, I expect the decorated declarations to live in another part, but I still need to confirm that for each one. If the decorated copy does not exist, deleting the bare one drops the parameter from the container entirely.

I leave the region markers in place, empty, so that the file's structure and any region-based tooling stay as they are. SB_RefineMaximaMode_1 and SIL_SILState_1 stay declared here. Where another part repeats SB_RefineMaximaMode_1, that other copy is the one to drop. Dropping these declarations leaves several using directives unused, including the BasicDataTypes attributes and constraints, MultistringDataObjects, Profibus and CODSDataObjects imports. I remove those too. The other parts need the same treatment, and one of them already qualifies its field types with global:: because the namespace also contains a CoDIA segment.

The DependencyAttribute lists name these fields as plain strings, and the compiler does not check those strings. The surviving field names therefore have to match exactly what those lists reference, and a rename at this point would break links without any error. A test should, first, show that the project compiles. Second, it should use reflection to assert that each affected field exists exactly once on DatasetParameterContainer and carries DataObjectPropertyDecoratorAttribute. Third, it should check that every name referenced in the dependency lists resolves to an existing field.